The subject-selection dialog adds a literal "******" to the end of the selected subject names and codes it returns. Callers and saved records therefore get values like "内科;呼吸内科专业******" where they should get "内科;呼吸内科专业". This corrupts the data and breaks any later parsing or matching of those strings. When values are passed back into the dialog, they carry the junk too. The returned name and code strings should be exactly the joined selection, with no trailing marker. The tests should expect the clean values.

The summary builder removes the leading "  /" separator from meSelectedSbject.Text and _selectSubjectCode, then appends "******" to both. This only happens when the text is at least three characters long, so an empty selection stays empty and every one of three or more characters ends with the marker. The suffix is plainly not part of any subject name or code, so the fix is to keep the Substring(3) and drop the concatenation. The length guard stays as it is, so the empty-selection case still returns "".

The tests in this file currently assert the polluted values. They also feed "******" into the FormSelectZLSubject constructor as the initial name and code. Both have to go. The initial arguments become "内科;呼吸内科专业" and "03;03.01", and the expected SelectedSubjectName, SelectedSubjectCode and callback values lose the suffix. That covers the plain case, the multi-entry case with "(门诊)  /", and the cosmetic-surgery case with parenthesised third-level items and "激光". The empty-string expectations after unticking everything should stay as they are, because they guard the length check.

While I'm in this form I'm fixing two nearby problems. First, the note restriction for cosmetic-medicine third-level subjects uses mCode.Contains("14"). That also catches unrelated codes such as "03.14.01", so it should be StartsWith("14"), both in the validation message path and in the read-only check. Second, ShowSelect subscribes Subject_OnRowChanged to the caller's table on every call and never removes the handler, so the subscriptions pile up. I'll capture the ShowDialog result, unsubscribe, then return the result. The test that checks the dialog opens from tables should still pass. A test that a code containing "14" in a later segment still allows a note would pin down the StartsWith change, if one doesn't already exist.